The Sandbox and the match have no car a player can use. Players should be able to get in, drive, steer and get out of a car in Sandbox and in a match. A car that sinks below the sea should also throw its driver out, and that needs a sea level beneath the built ground.

Today the startup registration sets up databases, game resources and scenes, but no car data, so nothing can load a car when Sandbox builds or when a match chunk lists one. I am registering the car database alongside the others, before the scenes are registered. Ground() makes a thick box collider on the Map layer with its top at height 0, but it carries no map settings. The car's sinking check probably reads the map's water height, so the ground needs a MapSettings with waterHeight at -20, well below the land.

The catch is timing. In a scene file, serialized fields are set before Awake runs, and MapSettings probably reads or publishes its values in Awake. So I deactivate the ground object, add the components, set waterHeight, and then reactivate it. The alternative of setting the field after AddComponent would leave Awake with the default value. Tests should check three things: a parked Sandbox car takes the player in, drives and turns with the keys, and lets the player out at the seat's exit; a chunk spawns the car where it says; and a driver seated by the server sends out its driving.